The base repository class only accepts finished SQL text. Any value a query needs has to be pasted into the string, which breaks on quotes and leaves the conversion of booleans and dates to whoever writes the string. Several business methods are still unimplemented and need to filter by company and branch codes or write a boolean flag. Queries and commands should accept values alongside the SQL, with "?" placeholders filled in order. Existing calls that pass only SQL must keep working unchanged, so those methods can be implemented cleanly.

Today `ExecutarComando` hands the string straight to `cn.Execute`, and the private `Consultar` opens an `ADODB.Recordset` with a client-side cursor, forward-only and read-only, on the raw SQL. The four public readers, the generic and non-generic `BuscarPorQuery` and `BuscarTodosPorQuery`, all pass just the SQL down to `Consultar`. There is no way to pass a value except by building it into the text. The methods waiting to be written, such as `BuscarConfiguracaoPedido` with its company and branch codes and `AtualizarSoliticacaoFechamento` with a boolean, would each have to format and quote their own values. I do not want that to repeat everywhere.

I am adding a trailing `ParamArray parametros As Object()` to `ExecutarComando` and to all four readers. Because the array is optional at call sites, `Query(sql)` and every existing one-argument call still compile and run with an empty array. A single private shared helper builds an `ADODB.Command` on the open connection, sets the SQL as its text, and appends one parameter per value, named "p0", "p1" and so on. Since ADO binds "?" by position, the names only need to be distinct. Both `ExecutarComando` and `Consultar` go through the helper, so reading and writing bind values the same way. `Consultar` then takes the recordset returned by `Execute` instead of opening its own. Its loop only walks forward until `EOF`, so the cursor options it used to set should not matter. Still, the change in cursor kind deserves a look against the provider. I prefer this to overloads that take a dictionary or named parameters, because the callers I have in mind pass two or three values in order, and a ParamArray keeps those calls to one line.

There are a few edge cases. Nothing checks that the number of "?" marks matches the number of values, so a mismatch surfaces as a provider error, which seems acceptable. A call that passes a lone `Nothing` may reach the helper as a null array rather than an array holding one null. I should check how VB resolves that case, because `parametros.Length` would then fail. Boolean and integer values now reach the provider typed, so the driver's mapping for booleans against the flag columns needs confirming. SQL containing a literal "?" with no values would now be sent through a Command rather than `cn.Execute`, and its behaviour should probably be checked.

Elsewhere, the order-configuration lookup and the server-close flag can now be written with placeholders. `ObterConfiguracoesPadraoSistema` can be written with a plain query. Repository classes that hold the base class may need to qualify it as `DBO.RepositorioBase` to keep the reference unambiguous.

Tests should pin down several things. A placeholder query with two integers should find the matching row, and one with no match should return Nothing. A boolean passed to `ExecutarComando` should actually set the column. A value containing a quote should be stored verbatim. Calls with no values should behave exactly as before.